When a grid file is loaded, the easternmost longitude column is never read. Points in that column are missing from the results, and the values of points that are kept can shift onto the wrong coordinates as the file is walked row by row. Every grid column, including the last, should be read, and each kept point should carry the value stored for its own position. Anything built on these grids, such as the sections, depends on that.

All four grid-reading loops have the same inner longitude loop. It runs from MinLon while lon < MaxLon, so the column at MaxLon is never visited; one existing comment even says so. Two of the loops walk latitude down from MaxLat, and the other two walk it from MinLat while lat >= MaxLat. The running index is meant to step through the values in file order so it stays aligned with the file layout. Since the index is probably only advanced inside the longitude loop, each row skips one value. That drops the last column, and it also likely pulls later rows out of step, so a kept point can pick up a neighbouring value. The fix is to make the longitude bound inclusive (<=) in all four places. I would rather not widen MaxLon or add a separate step for the last column, because the loops already match the file's row layout and only the comparison is wrong.

One edge case needs watching. lon builds up in float by repeated += LonDistance, so with some step sizes the last value could end slightly above MaxLon and still skip the column. Integer-degree grids should be exact. The test should cover a box that reaches the grid's last column and expect the full count of columns times rows. It should also check that every point's value equals a field of its own lon and lat that separates the two coordinates, which catches any index drift.